The legacy login reward, which should pay gold once a player has been away for more than five minutes, has no test coverage in the StartTests suite. The host used by the tests does not yet bring up the LoginReward object at all. The aim is a test showing that a short absence shows nothing, while a longer absence shows the reward window with a gold amount. Claiming it should pay the gold and reset the stored timestamp.

The test host builds a fixed list of managers by name, with entries like "GrowUpPack", "IgaworksGM", "TNKHandle" and "BGMove". LoginReward is not among them, so Host.Find("LoginReward") has nothing to return yet. I need to add it to that list before any test can touch the component. LoginReward keeps its window in a private `child` array and its gold text in a private `Label_gold` array. Rather than change production code to expose them, I'll read the first element of each through reflection with NonPublic|Instance flags.

The test should pin both sides of the five-minute threshold. With Player.LoginReward set to Now - 100, I hide the window, tap Onchild, and expect the window to stay hidden. With Now - 600, Onchild should show the window and fill the label with non-empty text. Then Click_LoginReward should close the window, leave Player.Gold above zero, and set LoginReward to 0 so the reward can't be claimed twice. I'm not pinning the exact gold amount, because the formula probably depends on other state.